This member-center page fails to compile against the current core enums. It refers to an Enums type that does not resolve here, and to an OperatorSettleAccountFlag member that no longer exists. Filtering by a settled day-account ID must work again with the current flag name.

The page builds SqlCondition from the query string. When a dayAccountID is present, parses as a long, and dayAccountFlag matches the "settled" value of OperatorSettleAccountFlag, it appends a Settle_Account_ID filter. The code uses the bare name Enums. The namespaces this file imports probably leave that name unresolved or ambiguous, and the member it asks for, Have, is no longer in the enum. The settled value now appears to be SettleAccounted.

I plan to add a using alias that binds Enums to PRINENOR.Modules.ObneVel.Core.Enums. That is lighter than fully qualifying each use, and one sibling page takes the same approach. I will then switch the member to SettleAccounted. I still need to confirm that its numeric value matches what callers send in dayAccountFlag, or the filter will quietly stop applying. The invariant-culture parse and the rest of the condition stay as they are. The test to write: a request with the settled flag and a numeric ID adds the Settle_Account_ID clause, and any other flag value does not.